The non-key (scattered) industrial source data for a county can only be read through the existing summary query. Some features, such as the basic-table report output, probably need every indicator column that is stored for that county and year. We need a way to read the complete non-key industry record for a given year and district code.

The Set class for non-key industry already has selFZDGY. The Biz layer wraps it as a reader for a year and district code. Judging by its region name, it serves the county-level statistics view. That view is probably a narrower projection, not the full set of columns in T_Bas_FZDGY. Widening that existing query would risk breaking the screens that depend on its column shape. So I'll add a separate method, selFZDGYXX. It selects every column from T_Bas_FZDGY where NF and XZQDM match, and it uses parameters through SqlCommand and DBAccess.SelectParam, as the neighbouring methods do.

The Biz class needs a thin pass-through, getFZDGYXX, that returns the error string and fills the DataTable by ref. Callers that want the full indicators (reports, and probably a check or preview path) then switch to it. The filter is an exact match on XZQDM, so a city-level code will not pick up its counties. Callers must pass the county code. A test should insert a row for a known year and county, read it back through the Biz method, and confirm that all stored columns arrive with their values intact.